The image kit's linked-view state is exposed through two fields with opaque names: one holds the view this kit mirrors, and the other holds the scale between the two views. The crop tool's ROI handling, the text and shape renderers, and the rotation code all read these fields. Nobody can tell what they mean without tracing every use, and the comments have to keep explaining them. Please give both fields descriptive names everywhere they are used, so the linked-view logic can be read and maintained. Behaviour must stay exactly the same.

In the crop tool, ROI handling works through `imageKit.rl` and `imageKit.ro`. On mouse down during an ROI selection, it converts the press point with `ToRoiX`/`ToRoiY` and stores it as `rl.lp`. It copies `rl.Panel_rect` into `lq` and sets `rl.oz`. In `rn` mode with `oa` set, a press outside the area recentres `rl`. After setting `roiJumped`, it sets `PreDisplayPositX`/`Y` to the mapped point minus half of `Panel_rect` scaled by `fZoomRatioX`/`fZoomRatioY`, truncated, then refreshes. During a drag, mouse move updates `rl.lo` and refreshes unless `roiJumped` is set. After a jump, the first move resets `lp`/`lq` and clears the flag. `ToRoiX` divides by `ro` and multiplies by `rl.fZoomRatioX`, and `Convert.ToInt32` rounds half to even. It returns 0 when `ro` is not positive or `rl` is null, and `ToRoiY` does the same on the Y axis.

The trouble is purely one of naming. `rl` is the source view being mirrored, and its `mz` settings (`aeq`, `drawTextAsPath`, `ux`, `acm`, `acn`) change how previews render. `ro` is the factor that links this view's coordinates to that source. The text helpers multiply it into the averaged zoom, the rotation centre is scaled by it, and the output point conversion uses it. The comments already fight the names, with phrases like "stored in rl coordinates". I'll rename them to `sourceView` and `linkScale` because those names say what the fields are.

One alternative is a pair of well-named properties forwarding to the old fields, which would avoid touching every caller. That leaves two names for one thing and keeps the cryptic one as the real storage, so I prefer a straight rename. Better comments alone would also fall short, because every use site would still read `rl`/`ro`. The other short names nearby (`rn`, `oa`, `oz`, `lp`, `lq`, `lo`, `lr`, `pc`) are equally unclear. Renaming them too would widen the change a lot, so I'll leave them for separate work and keep this one narrow.

The rename has to reach every reader. In this file that means the mouse-down paths, the mouse-move ROI branch, the paint guard that checks `rn`, the source view being non-null and `currentImage`, and both conversion helpers. Elsewhere it covers the text renderers' scale computations and their `isPreview`/`autoScale` checks on the source view's `mz` flags. It also covers the rotation-centre code and the `tp.rn` output-coordinate branch that feeds `bw`/`bx`. The compiler will flag any missed reference. Whether anything looks these fields up by string, through reflection, serialization or designer code, still needs a look, since the compiler would not catch that. The comments that mention `rl` and `ro` should move to the new names so they stay accurate.

Behaviour must not drift. The null checks on the source view and the `> 0` guard on the scale stay exactly as they are, and so do the `float` division and the `Convert.ToInt32` rounding. The `(int)` truncation in the recentring arithmetic and the `roiJumped` sequencing also stay untouched. Only identifiers change, so even a scale of 0 or a missing source view returns 0 exactly as before.

A test should pin down the conversion and centring numbers the comments quote. `ToRoiX(300)` with a scale of 2 and `fZoomRatioX` 1.5 gives 225. Both helpers return 0 for a non-positive scale or a null source view. A jump with a mapped point of 400, width 200 and ratio 1.5 gives an offset of 250. Beyond that, a preview rendered with a linked source view should come out the same pixel for pixel. That covers gradient text, text borders, path-mode text and the rotated-object centre.